The flower-bed minigame tracks how many flowers are still alive in a public static counter spelled "frowers_left". The typo makes the counter hard to find when searching for "flowers", and it clashes with the neighbouring flowers_pos and flowers_obj fields. I want it spelled correctly across the game code and the tests. Gameplay must not change: the on-screen count, the loss when no flowers remain, and the win at the time limit should all behave exactly as before.

O_MiniGame4 declares the static int frowers_left next to flowers_pos and flowers_obj. It sets the counter to 9 on setup and writes it to textTask through Utilites.U_Text. In Update, it marks the game lost and sets O_Menu.menuLevel to 87 when the counter reaches 0 or below. Otherwise, once timeGameplay reaches timeLevel, it calls O_LevelHO.Won, after first showing ShortMessage 6 if all 9 flowers survived. Nothing is broken in that logic. The only problem is the misspelled name. Because the field is public and static, other classes write to it directly.

I'm doing a plain rename to flowers_left rather than adding a correctly named property that forwards to the old field. Keeping both names would leave two ways to reach the same state and keep the typo alive. A rename breaks the build at every stale reference, so it can't go wrong quietly. The decrements in O_FlyBug and O_FireBall, where a flower within 0.27 of a hit is lost, must change at the same time. So must the MiniGame2to5Tests case that sets the counter to 1 and expects menuLevel 87. I'll also search the rest of the project for any other use of the old name. The existing tests already cover the counter going from 9 to 8 and the loss path, so passing them under the new name is the check I need.